Two scheduled notifications misbehave. The fish-born notification throws whenever the fish lookup comes back null, so nothing gets scheduled. It should always be built and should fire at the breed's birth time, not the fish's maturity time. The reward notification carries no link, so tapping it opens nothing. It should take the player to the reward.

When the fish-born notification is built, the text only gets the fish's name and species name filled in if the lookup found a fish, and that part is guarded. The time is not. It is computed as fish.birthDate plus the species' matureTime, which dereferences fish even when the lookup returned null. That throws, and the notification is lost. It is also the wrong moment: a birth notification should fire when the breed's fish is born, and breed.birthDate already holds that time. Using breed.birthDate removes the null dereference and fixes the timing at once. I would rather do that than wrap the expression in another null check with a fallback time. With the null case, the text keeps its hashes unreplaced, and I leave that as it is.

The reward notification is scheduled at lastReward plus reward_time_break hours, but with a null link, so tapping it does nothing. I give it a DeepLink with DeepLink.Actions.Reward and -1 as the id, since no object is involved. I still need to check that the deep-link handler actually handles the Reward action and accepts that id. Tests should pin down three things: a fish-born notification is built without throwing when the fish is missing, its time equals breed.birthDate, and the scheduled reward notification carries the Reward link.